When text is typed into a label's text box under Mono, the line breaks come through as a bare "\n". The text item then does not treat them as line breaks, so multi-line text is drawn wrong. This also means settings such as line spacing have no visible effect between the typed lines. A lone "\n" should break lines the same way "\r\n" already does.

SplitString cuts the string into hard lines on "\r\n" only, then wraps each of those lines to the box width on its own. That works for text coming from a Windows TextBox. Mono's in-place TextBox gives plain "\n", so "Line one\ntwo" stays a single hard line with a stray control character in it. Per-line behaviour such as line spacing then has nothing to act on. I'll add "\n" as a second separator in the same Split call. The ordering doesn't matter: "\r\n" is matched as one break either way and doesn't leave a dangling "\r". Normalizing the text at the TextBox instead would miss text arriving by other paths, so splitting here covers every caller. A lone "\r" is still not treated as a break.

The test should type "Line one\ntwo" into inputText and apply centre and middle alignment. It should then render the sheet, change lineSpace to 10, and assert that the rendered sheet differs. That difference proves the two typed lines are now laid out separately.